With "Run on start-up" turned on, restarting the app does not bring the booth up by itself. The operator should land straight in the photo booth after a restart, with the event the store lists first (the one edited last) as the current event.

Right now SettingsShell only builds a BlazorWebView, registers Blazor.App as the root component and sets it as Content. Nothing on the page calls SettingsPageViewModel.OnPageLoaded, so the load-time work that probably picks the current event and checks RunOnStartup never runs from this shell. I hook the page's Loaded event and resolve the view model through ServiceHelper.GetService, using a null-conditional call so a missing registration is skipped instead of throwing. Loaded fires on every load of the page, not just the first, so I still need to check that OnPageLoaded tolerates repeated calls.

The view model also needs a fix. Its run-on-startup branch calls NavigateToMainApplicationAsync, which I expect only opens AppShell's loading page. It should start run mode the way the sidebar's "Run as photo booth" does, through SettingsLayoutViewModel.StartRunModeByIdAsync("photobooth"), so the plan check and KioskPage apply. A test should create two events, enable RunOnStartup, restart over the same folder, wait for KioskPage, and assert that the last-edited event is current.